The type that holds rows returned by database queries is still called GameEntity, though it is a query result set and not a game object. That misleads anyone reading the turn-resolution code. The holder type should carry a name that says what it holds, and every use should follow.

In ResolveTurn2, ResolveTurnPrimary and ResolveTurnSecondary, the locals turnData and actionData are declared as GameEntity and start as Nothing. actionData is then filled from Database.FillProcedureDataSet inside a Do loop. What these variables hold is a set of query rows that gets read by column, so the name GameEntity misdescribes it. I am renaming the type to RecordSet across the project. Adding a second type or an alias would leave two names for one thing. Here, only the declared type of each local changes. The initial Nothing, the queries and the loop bodies stay as they are.

The same rename reaches other parts of frmGame. That includes RunTurnAction's unitSet and hrtSet, and the CType casts of GetSelectedUnit().Tag, whose comment has to name the new type. Any other use of the old name still needs a search, and probably the Database methods' return types too. There is one change in behaviour to test: in RunTurnAction a skipped row ends the loop instead of going to the loop test to query again. The project should build with no use of GameEntity left, and apart from that, a turn should still resolve as it did before.